The parent dashboard's assessment tests leave two behaviours unchecked. In the Chinese market, "Contact us" on the customer support page should open that market's own support page, not the default one. When a parent picks "all children" and changes the background music setting, the app should first ask for confirmation, send nothing until the parent confirms, and then save the setting once for each child. If either behaviour breaks today, nothing catches it. Both are easy to break without noticing, because they depend on market configuration and on multi-child saving.

The suite already opens the customer support page and the per-child settings pages, and it checks single saves to api/parent_set_user_settings. Nothing checks the market-specific contact page, and nothing checks the "all users" path through ParentSelectChildPage. I want two end-to-end tests that drive the real scenes and watch what goes out: the webview popup request in one case, the server requests in the other.

For the contact page, the market comes from configuration. It sits in a private static field, m_market, on AppData. I set that field to MarketInfo.CN by reflection, and I do it only after the customer support page is up, because the boot probably reads the configuration again and would overwrite an earlier value. I capture the URL by listening for LoadWebviewPopupSC on the Transmitter rather than inspecting the popup itself. That keeps the test independent of how the webview renders. I assert only that the URL starts with "/html5/customer_support_zhs?no_frame=0&parent_lang=", because the language suffix depends on the session. The test uses BindingFlags and a List, so the file's usings still need a look. The Chinese market value might also leak into later tests in the same process. I should check whether the fixtures reset it, or whether other tests that set it rely on the boot re-reading it.

For the all-children music setting, I select the card whose AccountId equals ChildCard.AllUsersAccountId by invoking its button directly. I then wait for ParentSettings, and for the BackgroundMusicButton to carry its PointerEventHandler. Some popups in this area take their listeners a few frames after they appear, so I run a fixed number of frames before tapping. That avoids a tap that is silently dropped.

The key edge cases are these. No save may happen before confirmation, so I assert that api/parent_set_user_settings is absent while ParentSettingAllUserConfirmationPopup is showing. After OnConfirmButtonClicked, I wait until there are exactly two such requests. The order of the per-child requests is probably not guaranteed. So I take the first 20 characters of each "arguments" form value, which covers the member_id prefix up to its comma, and sort them before comparing against members 1001 and 1002. This also avoids pinning the encoding of the music flag itself.

The test should pin down three things. The Chinese market sends the zhs support URL. The all-children change is gated behind the confirmation popup. Confirming produces exactly one save per child.